Connecting the event client to the event service ignores the address the caller passes to ConnectToEventService, so it cannot reach a service on another host. Events can also start arriving before the user list and serializer exist. Code that looks up users runs alongside event handling without coordinating with it, so the user list can be touched concurrently. Event delivery should use the given address and be reliable under concurrent access.

Today ConnectToEventService builds the CGenericSocketClient with an empty string in place of the ip parameter, so the argument has no effect. The client is also constructed first, before _genericEvtSerializer and _userList. If the socket client begins delivering events to OnEventDelegateMethod as soon as it is constructed (probably, given it takes the delegate), the handler can run against null fields. I'll pass ip through and create the dictionary and serializer before the client, so everything the callback needs exists when it can first fire.

On locking: OnEventDelegateMethod locks on this, while the later lookup path reads _userList with no lock at all. Locking on this protects nothing for the reader and exposes the lock to outside code. I'll lock on _userList in both places. In the lookup I'll only copy the CUserEvent reference out under the lock, then call AddClient and the following work outside it, to keep the critical section short and avoid nesting with anything AddClient might lock. Whether CUserEvent itself tolerates concurrent AddClient calls still needs a look. A test should pin down that the ip reaches the client, and that lookups running alongside event delivery neither throw nor miss users.